Saving and loading control-surface files misbehaves when something goes wrong partway through. If serialization or deserialization throws, the file stream is never closed, so the file stays locked until the process cleans it up, and later saves or loads of the same path can fail. Loading is also wrong in a second way: the "modified" flag is cleared before the file is even read, so a failed load silently marks unsaved work as clean. The file should always be released after a save or load attempt, and unsaved changes should stay flagged unless a load actually succeeds.

Right now the save path opens a FileStream with FileMode.Create, wraps it in an indented XmlTextWriter and serializes the model. The load path opens the file with FileMode.Open, wraps it in an XmlTextReader with XmlResolver set to null, and deserializes into model. Both close the stream only by calling fs.Close() at the end of the happy path. If Serialize or Deserialize throws, for example on a malformed file, that call is skipped. The surrounding try presumably catches the exception, but the handle leaks and the file stays open. On top of that, the load sets Model.ModelStatus.Modified to false as its very first step, so an exception leaves the flag cleared even though the model was never replaced.

I'll put each FileStream in a using block so disposal happens on every exit path. The explicit Flush and Close calls can stay inside the block, since closing twice is harmless. I'd rather not add a finally with a null check, because using covers this with less noise. For load, I'll move the Modified = false assignment to after the using block, next to theFilePath = filepath. That way both are set only once deserialization has returned. This also matches the save side, where the existing comment already says the values are cleared only after serializing succeeds. I'll add a short comment on the load side explaining the ordering.

Edge cases: a file that doesn't exist fails in the FileStream constructor, before the stream exists, so there is nothing to dispose and Modified stays untouched now. The writer and reader objects aren't disposed themselves, but disposing the underlying stream releases the file. Tests should load a corrupt XML file and then confirm that Modified is still true, that theFilePath is unchanged, and that the file can be opened for writing right away. A similar test should check that the file is released after a save that throws during serialization.